When tests run in parallel without dotMemory Unit support and are allowed to ignore checks, the serializer and attribute lookup can be entered concurrently and corrupt each other's results. Concurrent checks should each behave correctly, so parallel test runners stay usable.

The Serializer keeps one shared stream, ourStream, and every Serialize, Deserialize and Cast call resets it with SetLength(0) and then writes and reads through it. Two threads doing this at once overwrite each other's bytes, so a Cast can hand back another caller's object or throw. GetAttributesChain has a similar problem: it fills a cache that the checks of parallel tests share. Allocating a stream per call would also work. I prefer to mark these static methods Synchronized: it keeps the single-stream design and adds a comment on why. The cost is serialized calls, which is acceptable for test checks.

In this test file I extend the Cast test. It casts attributes with WorkspaceNumberLimit values 0 through 999 via PLINQ with AsOrdered, then asserts that each copy keeps its own value in order. With the shared stream unguarded, mixed-up values would probably fail this assertion. A separate test covers many parallel ignored checks.